Version-4 style devices built the usual way, with the root marked Parent_Root and its features marked Child, are not recognised as a device and its features. The identification helpers, for both legacy DeviceClass objects and SDK devices, only answer True for the Device and Feature relationship values. As a result, anything that branches on these helpers, such as status or control handling for a feature, treats real features as unrelated devices. Roots and features should be identified correctly.

Today IsDevice returns True only when the relationship is eRelationship.Device, and IsFeature only when it is eRelationship.Feature. Both overloads behave this way: the one reading HSRelationship on a DeviceClass and the one reading Relationship on an AbstractHsDevice. Everything else returns False. The code that builds a root with its features probably sets Parent_Root on the root and Child on the feature, and links the two with HSAssociatedDevice_Add. So these checks never match, and a feature gets handled like a plain device. The fix is to have IsDevice match Parent_Root and IsFeature match Child, in both overloads, and to reword the doc comments to say the same thing. I considered also accepting Device and Feature alongside the new values. I don't know where, if anywhere, those values get set, so I'd rather keep each helper tied to exactly one relationship than guess at a wider set.

Callers of IsDevice and IsFeature still need a look, to check that none of them relied on the old values. I also need to confirm that Standalone and Parent_Root are never confused with each other. A test should build a root (Parent_Root) and a Version 4 feature (Child) that point at each other. It should then check that the feature's status comes through the feature path, and that a standalone device counts as neither a root nor a feature.